In TavernQuestScript, both SetEnemyImage and TavernQuestList store a value in a local variable that is used only once and adds nothing. The local named groupNameFixed is misleading, since nothing gets fixed. Inline these so the code reads directly, with behaviour unchanged.

SetEnemyImage copies questScript.GroupName into groupNameFixed and then passes that local straight to enemyImage. The name suggests some normalisation of the group name, but nothing happens to it, so a reader may go looking for a fix that does not exist. TavernQuestList works the same way. It builds a list of every object named "QuestPrefab(Clone)" from Resources.FindObjectsOfTypeAll, stores it in tavQuestList, and returns it at once. Both locals are pure noise.

I will pass questScript.GroupName directly and return the LINQ expression directly. I am not adding any real normalisation to the group name, because that would change which sprite enemyImage picks. Keeping the values identical keeps the sprite lookup, the image assignment, and the returned list exactly as they are. Nothing else in the file depends on these locals. A test only needs to confirm that the same sprite is assigned and the same list is returned.